The ladder EA direction enumeration has been renamed across the codebase, so that pin directions are now expressed as Left and Right. The FBD value-type code still compares EA directions against the old INPUT and OUTPUT members, so it no longer builds and is inconsistent with how the logic converter and FBD builder talk about directions. The FBD value-type code should use the new direction names, with unchanged behaviour: left-side EA pins act as inputs and right-side EA pins act as outputs.

FbdValType currently decides everything about an EA-backed pin from ladeatype.Dir compared with Enum_LadEADirection.INPUT or OUTPUT. The constructor maps INPUT to INPUT_EN and anything else to OUTPUT_ENO. The ladder value-type getter returns the AND unit type for INPUT and OUT for OUTPUT. CanRead is true when there is no EA type or the direction is INPUT, and CanWrite is true when there is no EA type or the direction is OUTPUT. Other code now uses Left and Right on this enum, for example the logic converter when it creates left and right tasks. So these comparisons probably refer to members that no longer exist.

The fix is to read INPUT as Left and OUTPUT as Right. That matches the converter, where a left EA starts a node feeding into the unit. It also matches the FBD builder, which places Left EAs at x -1 on the input side. I keep the existing fallthrough: any direction that is not Left still becomes OUTPUT_ENO, as the comment says. I don't add a separate check, because I want the semantics unchanged. The ladder value-type getter still returns its fallback when the direction is neither Left nor Right. I should check whether the enum has any member besides Left and Right, since that affects the constructor's default.

Other FbdValType users and any serialized direction values still need a look. A test should check that a Left EA gives INPUT_EN, the AND unit type, CanRead true and CanWrite false. A Right EA should give the reverse.